Tests crash with null references unless each one first creates every UnityEvent field (onTouchClick, onTouchDown, OnCheckComplete and the like) by hand before adding a listener. In the editor these events always exist, so built components should come ready the same way. Simulating a click should also work through one shared helper, not several near-copies.

Right now each test that wires a UITouch, UITouchScale or tool callback assigns a fresh UnityEngine.Events.UnityEvent before calling AddListener. Without that line the field is null. In a real Unity scene the serializer creates these events, so production code never needs the line. The manual assignments are noise, and any test that forgets one fails for a reason that has nothing to do with what it is testing. I want components built through Make.Build and Tool to have their events ready, the way the editor would provide them. I still need to decide whether that belongs in the test host's component creation or in field initializers, and I lean toward whichever matches editor behaviour without touching every component. Once that is in place, I can drop the manual assignments here, in SceneBuild and in ToolTests.

Clicks are simulated three ways: SceneBuild.Click, Make.Tap, and a private Click in BenchTests. I'll fold them into Make.Tap. It should use the component itself when that component is an IPointerClickHandler (Toggle, ToolIconButton), and otherwise fall back to its UITouch. It should also set pointerPress to the object, which SceneBuild.Click did and the old Tap did not. The touch tests here should still show that click and down listeners fire after the interval, with no events built by hand.